The workbook side pane should show the tables the way the Index sheet lists them: in sheet order, with each table's name and Reported state. It should mark z-parent grouping rows as not reportable, and place z-node tables under their parent. Open-Z tables should also show their pages. Without a single reader for Index rows, the pane cannot build that table list.

The pane snapshot builder needs each Index table's row number, code, name, Reported flag, reportable status and parent code, keyed by code. I'll read the Index sheet once into a dictionary with OrdinalIgnoreCase keys. A missing sheet returns an empty dictionary. Column B holds the code, C the name, D the reported flag (a case-insensitive "Yes"), E the row type and G the base table code. Row 1 is the header. Blank codes are skipped, and for a repeated code the first row wins, which matches how the rest of the add-in treats the first matching Index row. I bound the scan with LastUsedRow over columns B, D, E and G so trailing partial rows still count.

A z-parent row only groups its children, so it is marked not reportable. Only a z-node row takes column G as its parent code; any other row type gets an empty parent. The entry keeps the Excel row number, so callers can sort by sheet order rather than rely on dictionary order. Tests should cover: a missing Index sheet, a case-insensitive duplicate code, a z-node parent link, z-parent reportability, and that a value other than "Yes" in column D reads as not reported.